Pawn walking is broken. While a pawn steps forward it barely leaves its square: each frame it is put at the same small fraction of the way to the next square until the step time runs out. The step time also runs at double speed. A killed pawn's step count is reset without the usual bookkeeping. Pawns stay subscribed to game events after they are destroyed. Pawns should glide smoothly, square by square, and kills and remote updates should leave pawn state consistent.

In the pawn's Update, while MovePawn is set, ElapsedTime gains Time.deltaTime once at the top. It gains it again inside the Steps > 0 branch, so the step window closes twice as fast as PawnForwardStepTime says. Inside that window the position is set to Vector3.Lerp(CurrentPos, EndPos, 0.05f). Because the fraction is fixed, the pawn sits 5% of the way along every frame and never reaches EndPos by animation. It only gets there through whatever the else branch does once time runs out. I'll drop the second increment and lerp by ElapsedTime / PawnForwardStepTime, so the pawn crosses the square over exactly the configured time. The existing condition still hands off to the else branch once time passes or the pawn is on EndPos. Since ElapsedTime stays at or below the step time inside the branch, the fraction never goes above 1.

When a pawn is killed, OnPawnKilled writes MovedSteps = 0 directly. I'll route that through AddStepsMoved(-MovedSteps), which probably keeps any side effects of step changes in step with the count. The remote data handler elsewhere also stops writing MovedSteps directly, so its GetStepsMoved() != Steps check can act. OnDestroy needs to unsubscribe from PawnFinishedEvent and OnPawnKilledEvent so static events don't call into dead pawns. A test should check that after a remote update of 5 steps, Yellow Pawn 2 ends up on Square 31 as well as having MovedSteps of 5.